Two test classes are named PlayTests2 and PlayTests3. The numbers say nothing about what they cover, so test runner output and failure reports are hard to read. Each class should have a name that says what it exercises, matching the comment above it.

The file groups play tests into classes. The first is PlayTests. After it come PlayTests2 and PlayTests3, named only by number. The comments above them already say what they hold. PlayTests2 covers enemies shooting back, the arcade's waves, combos, the other specials and the two HUDs. PlayTests3 covers story levels reached from the map, using a saved game that marks the first three missions free. When a test fails, the runner reports the class name, and a bare number gives no hint of where to look. I rename them to EnemyAndSpecialPlayTests and StoryLevelPlayTests, taken from those comments.

I leave the comments, the bodies, the Dist helper and the lazy Saved setup as they are. This is a rename only, and no test should change behavior. Because the classes are public, I still need to check whether anything else refers to them by name, such as a test filter or a CI script. Adding new tests is not needed, since renaming changes no logic.